Populate fails whenever a record has a NULL in an optional text column, such as an empty RefNo_old, Notes, Error_code, SerialNew or CustomerName. It throws instead of loading the record. Records with blank optional fields should load, with those fields left empty.

Populate reads each column from myReader and hard-casts it. The existing comment says it outright: a NULL comes back as DBNull, the (string) cast throws, and so every column has to be filled. That is not true of real data. RefNo_old, Notes, Error_code, SerialNew and CustomerName are free-text fields that are often blank, and one blank value stops the whole entity from loading.

For those five string columns I'll use `as string`. It turns DBNull into null and passes real strings through unchanged. It is shorter than an explicit DBNull check on each column, and null is a sensible "not provided" value for a string property. I'm leaving Serial, Repair and Price alone. Serial is probably required. bool and decimal can't take `as`, and whether those columns can be NULL needs a separate look at the schema. I'll rewrite the comment to describe the new behaviour. Callers that assumed these strings are never null still need checking. A test should load a row with NULL in each optional text column, expect null properties and no exception, and confirm that filled values still come through intact.